A panel needs to store a whole row of named values and get it back later as a row, with the panel store carried from page to page. At present, a Spliter's parsed values can only be read one name at a time, and a VContexts row cannot be packed into text. A row saved as text should come back as the same row.

Today Spliter splits its text on Separator, then cuts each pair at its first Separatorb, keeping the pair only if that index is above zero, and stores the parts in a private VContexts named _Values. Outside code can only read it through the string indexer, one known name at a time. Turning text back into a whole VContexts, which the panel store's getVContexts needs, is therefore impossible without listing the names in advance. I could copy the values into a new VContexts, but VContexts also keeps its dictionary private, so there would be nothing to enumerate. The plain fix is to expose the parsed set as an internal field, Values, and do the same for VContexts' dictionary as Items. The framework assembly can then read them, and public callers still can't. The indexer keeps reading the same store.

On the VContexts side, Pack writes each entry as Base64 of "name=value" and joins the entries with '|'. Unpack runs a Spliter with DecodeBase64 set and returns its Values. Because the cut is made at the first '=', a value that contains '=' or '|' should still round-trip, since Base64 hides both characters. A key that contains '=' would not. A test should pack and unpack a row with such values and with empty values, and unpacking an empty string should give an empty row.